When the WHOIS data for a domain comes back with no creation date, the domain age check recomputes an age from an empty date and overwrites the stored value. That produces a wrong age and wrong category. Stored age information should be kept when no creation date is available. When a domain is classified as abused, its stored data should also record the alarm category.

Right now, whenever DataInfo is non-null, I take DataInfo.CreationDate and pass it straight to WhoIsUtilities.GetDomainAge. I then write the result back into DataInfo.DomainAge. If the creation date is unset, it is DateTime.MinValue, and the computed age from that is meaningless. It also clobbers any DomainAge that was already on the record. So I check for DateTime.MinValue first. In that case I reuse DataInfo.DomainAge as the result and DataInfo.Age as the category, and I skip the recompute and the write-back. Otherwise the code does what it does today. I am not changing GetDomainAge itself. Other callers may probably rely on its behaviour, and the guard belongs where the stale value would get written back.

Separately, in the abused branch, domainAgeCategory is set to Ages.alarm, but the record added via AddToWhoIsDataList keeps its old Age. So I set DataInfo.Age to the category before adding it. Later lookups, including the new MinValue path, will then see alarm. That branch dereferences DataInfo, and I still need to check whether it can be null there. I also need to make sure the record type actually carries an Age value that gets populated elsewhere. Tests should pin down three things. A MinValue creation date must leave the stored DomainAge and Age untouched and return them. A real date must still compute and store the age. An abused domain must end up in the list with Age set to alarm.